On Xerox devices, the "unidades de digitalização" counter is inflated or wrong. When sub-unit discovery finds no matching device for a slot, that slot still ends up set, so later code builds OIDs with index 0 and reads counters that don't belong to any real unit. The fax-based scan total also adds the discovered fax units and the fixed units 138, 139 and 104 without checking overlap, so a unit that is both discovered and fixed is counted twice. I want each real unit counted exactly once and unmatched slots ignored.

GetSubUnit walks hrDeviceDescr with GET-NEXT and returns a five-slot array: copy, fax, internet fax, scanner, and a second fax slot. Right now every slot is pre-filled with "0". The caller then checks each slot with `result[n] != null && result[n].Length > 0`, and "0" passes that check. So every unmatched slot becomes a device index of 0, and the later OIDs are built with `.6.0.` in them. The comments on the caller and on GetSubUnit describe this behaviour, which is the bug.

The simplest fix is to start the array with string.Empty instead of "0". The existing Length > 0 guards then mean what they look like they mean: the variable stays empty when nothing matched. I could add a `!= "0"` check at every use site instead. That would spread the sentinel around and leave the array holding a value that looks like a real index. Making the default honest in one place is better. The two doc comments need to say that unmatched slots stay empty.

The scan-units block is the second problem. It only runs if _CounterType_ClearFaxA4 or _CounterType_InternetFaxA4 is non-empty. Inside, it still reads both discovered OIDs unconditionally, so with empty defaults one of them could become `...6..20.13`, a malformed OID. Each discovered read therefore needs its own Length > 0 guard.

The fixed units 138, 139 and 104 are always added. If discovery returned one of those numbers for either fax slot, that unit's .20.13 value is summed twice. I want to skip a fixed unit when it equals either discovered value. String comparison is enough, because the discovered values are the index strings from GetSubUnit. Probably they carry no padding or leading dot, but it is worth confirming how GetSubUnit extracts the index.

One subtle point: the first discovered read uses `=` and the rest use `+=`. If ClearFax is empty, the `=` is skipped, and Total keeps whatever the Counter constructor gives it. That is probably 0, but I should check the Counter type. Other blocks in this method that read result[0], result[3] and result[4] (copy, scanner, second fax) also rely on the Length > 0 guards. Now that unmatched slots are empty, those blocks will simply not emit counters for absent units. That is intended, but any report that expected a zero counter from them will now see none. Whoever consumes Statistic should take a look.

Tests should stub SNMP responses and pin down the following:
- With no matching hrDevice entries, GetSubUnit returns five empty strings, and no OID containing `.6.0.` or `.6..` is ever requested.
- When only internet fax is discovered, the ClearFax OID is not queried, and the fixed units are still added.
- When discovery returns 138 for ClearFax, the 138 OID is read exactly once and the total is the sum of distinct units.
- When discovery returns 104 for internet fax and 139 for ClearFax, only 138 is read among the fixed units.
- When neither fax slot is found, no scan-units counter is added at all.